The print helpers no longer compile against the newer NPOI release the project is moving to. That release renamed its HSSF palette colour accessors and changed the font underline type, so code that maps our font colour options and sets border colours is broken. Builds need to succeed against the new library while still producing the same colours and black borders as before.

The colour mapping method takes an EnumFontColorType and returns a short HSSF palette index. It starts from black, which doubles as the fallback for undefined values, and switches over black, blue, brown, green, red, white and yellow, each reading a static index field from an upper-case nested class such as HSSFColor.BLACK.index. The newer NPOI uses Pascal-cased nested classes and an Index member (HSSFColor.Black.Index and so on). The palette values should be the same indices, so I am only renaming the accessors. I am not replacing them with hard-coded numbers or IndexedColors, because the method's contract is still "return a palette index" and callers assign it where an index is expected. The black fallback and the set of cases stay exactly as they are.

The same rename is needed wherever these accessors appear. In the border helper, BottomBorderColor, LeftBorderColor, RightBorderColor and TopBorderColor are all set from HSSFColor.Black.Index. The font builders currently cast GetFontUnderlineType to byte before assigning it to IFont.Underline. In the newer API that property is probably an enum, so I drop the cast, and GetFontUnderlineType's return type needs a look to confirm it matches. A test should check that each EnumFontColorType value maps to the expected palette index, that an undefined value still comes back as black, and that a font created with an underline option keeps that underline.